The core application class has several misspelled method names: the three initialization methods say "Subscibtion" and the public permission check says "Premissions". The same kind of typo shows up elsewhere in the core library, in a wait helper, a UI title constant, constructor parameters, a settings default and an authentication handler. Misspelled names make the code harder to search and read, and the public one leaks into every caller. All of these should be spelled correctly, with no change in behaviour.

At startup, after bootstrapping the container, the class calls three private methods that subscribe to error messages, start/stop service messages and authentication. Later, a background task calls the public permission check and then sets up the SQL context. None of this logic needs to change. The only problem is the names, so I rename InitErrorMessageSubscibtion, InitElsaNixLifeServiceSubscibtion and InitAuthenticationSubscibtion to the "Subscription" spelling, and CheckPremissionsAsync to CheckPermissionsAsync, updating their call sites in the same class.

The private methods are safe to rename in place because their callers are local. CheckPermissionsAsync is public, and renaming it is a breaking change for any outside caller. I could keep the old name as a forwarding alias, but that would keep the typo alive. Instead I rename it outright and will search the whole solution, especially the platform projects, for other references that still need updating. I am doing the same sweep across the core library: WaitUntilSyncTimeAsync, HeartRateDeviceSelectorTitle, the sessionEvent(s) parameters, defaultIntervalsPerPackage and OnCompletedAuthentication. The constant is public, so its users need the same check.

One edge case is serialization. The SessionEvents property on SessionWithSessionEvent keeps its JsonProperty name "events", so the JSON sent to the API stays the same. The settings key comes from nameof(IntervalsPerPackage), which I am not renaming, so stored values still load. Nothing here needs a new behavioural test. The checks that matter are that the whole solution builds and that a serialized SessionWithSessionEvent still uses the "events" key.